On the phone login view, clicking the captcha image changes the stored verify key even when the new image fails to load. The old picture stays on screen, so a code typed from it is sent with the wrong key and rejected. Separately, a phone number with stray spaces gets sent unchanged.

Right now InitQRCode makes a new GUID and assigns it to ImgVerifyKey before awaiting GetImageVerifyCode. When the result is null or not Success, avatar1.Image keeps the earlier picture, but the key already belongs to an image that never arrived. The fix is to assign ImgVerifyKey only inside the success branch, next to the image assignment. That keeps the key and the displayed picture in step. The alternative of restoring the previous key on failure needs an extra saved variable for the same effect. The sibling views that share this InitQRCode pattern need the same move, and the comment should say the key is kept with its image.

While I'm in the login path I also trim phoneinput.Text in LoginByPhoneRequest. The password and code fields stay untouched, because spaces can be part of a password. A test should pin down two cases. After a failed refresh, ImgVerifyKey is still the key of the image on screen. A padded phone number is sent trimmed.